The test helper that writes a workbook file always produces a fresh single-sheet book, so a second call on the same path throws away the first sheet and its names. Tests need several data sheets in one file, as a real statistics workbook has.

Today `Book` builds a new in-memory `ExcelPackage`, adds the one sheet, fills the rows and workbook names, and `SaveAs` writes it to the path. Any file already at that path is replaced. The new test fills "Belvevel Stat.xlsm" in two steps, first a QPPStat sheet through `Book` and then an AWEStat sheet through `DataBook`. If that second step goes through the same file-writing path, which is probably the case, QPPStat vanishes and RRQ cannot find its table.

The simplest fix is to open the package on the `FileInfo` itself and call `Save`. EPPlus opens the file if it exists and starts an empty package if it does not, so single-sheet callers behave as before. I prefer this to adding a separate append helper or a multi-sheet parameter, because every caller keeps its signature. One edge case is that adding a sheet or workbook name that is already in the file will probably throw. Tests must therefore use distinct sheet and name pairs per file, and each test should start from a clean directory. A test should check that both sheets' named ranges resolve after the two calls.